The article-light query clients (v6 through v9) misbehave when used from several threads at once. If one call fails and the client drops its channel, another thread that calls GetSortiment, GetLagerstand, FindByStrichcode or a similar query a moment later can pick up the closed or missing channel and fail too, even though the server is reachable. Any query made after such a failure should run on a usable channel, across every versioned client, without each caller having to recreate the client. This matters for terminals that query stock and barcodes in parallel.

Each query method in the v7 client, and in its v6, v8 and v9 siblings, works the same way. It optionally calls EnsureConnected on the status holder and then calls straight through the _remoteService field. That read takes no lock, even though the class already has a _lock object. The catch blocks for FaultException and related exceptions probably tear the channel down when a call fails. A second thread that reads _remoteService at that moment can therefore get a channel that is closed or half-replaced. Its call then fails for a reason unrelated to its own request.

I want a single point where the channel is obtained. A private RemoteService property will take _lock, call InitServiceClient, and return _remoteService. InitServiceClient probably rebuilds the channel only when it is missing or closed, but I still need to confirm it is cheap when the channel is healthy, because it will now run on every call. I also need to check that it is not re-entrant on _lock in a way that could deadlock. The lock covers only the check and the rebuild, not the remote call itself. Parallel queries therefore do not queue behind one another's network round trips, which would happen if I wrapped every method body in the lock. It also means a teardown can still land between the getter returning and the call being made. The window gets much smaller but does not close. Putting InitServiceClient into each of the six methods would scatter the same code, and it is easy to forget in the next method someone adds.

The same property goes into each versioned client with that version's interface type. For v8 and v9 that is VelviTix.Service.v8 and VelviTix.Service.v9. In v9 the existing cast to the v8 interface stays, and only the receiver changes from the field to the property. Every direct use of _remoteService in the query methods has to switch over. Further classes probably have the same field pattern and need a look.

A test should force one call to fail so the channel is dropped, then issue a query on another thread and check that it succeeds on a fresh channel. Running many parallel GetLagerstand and FindByStrichcode calls while failures are injected should produce no spurious failures from a closed channel.